The printer class has five private helpers that all turn a byte array into a spaced hex string for the log. Four of them (B, ToHexString, _BytesToHexString, SpracujVystup) only forward to ToHex, and different files call different ones for the same "sent frame" and "received reply" log lines. A reader has to check each one to learn that they behave the same. I want a single name used everywhere and the redundant ones gone. The log output must not change, because support staff read these hex dumps when they diagnose printer communication.

Today ToHex is the only helper with a real body. It returns BitConverter.ToString(data) with each '-' replaced by a space. B, ToHexString, _BytesToHexString and SpracujVystup each just return this.ToHex(data). FormatControlChars also goes through ToHex, by way of GetBytes. Call sites pick whichever name their author liked. In this file the StreamRead trace and every send/receive pair use _BytesToHexString. Two sibling files use ToHexString, and another uses SpracujVystup for its macro commands. The log lines themselves are identical text in all of them: "--> Odoslaný príkaz do zariadenia [...]" and "<<< Prijatá odpoveď zo zariadenia. (...)". Only the helper name differs.

There is no behaviour problem here. The cost is in reading the code. Four aliases for one function suggest, wrongly, that the formats might differ. Anyone changing the hex format has to confirm that nothing bypasses ToHex. Collapsing onto one name removes that doubt.

I keep ToHex as the surviving name. It already holds the implementation, FormatControlChars already depends on it, and it is the shortest clear name. Another option is to keep one alias and inline ToHex into it, but that churns the one method that is already correct. A third is to mark the aliases obsolete and delete them later. That buys nothing, because they are private, so no code outside the class can be calling them. The compiler will flag any call site I miss.

The aliases are private, yet they are called from several files, so the class is probably partial and spread across those files. Every file that uses one of them has to switch to ToHex in the same change. That means this file's StreamRead trace and all its command helpers, the files using ToHexString, the file using SpracujVystup for each macro send and read, and any further parts of the class. B does not appear in any call site I am touching. It still needs a search across the project before I delete it, and a clean build is the real check that nothing still refers to the removed names.

For edge cases, the substitution is exact. Each alias returned ToHex(data) unchanged, so output for empty arrays, long frames and whatever ReadResponse leaves in receivedData stays exactly as it was, including any exception BitConverter.ToString would throw. The log calls sit in the same positions around WriteBytes and ReadResponse. So a frame is still logged before the write, and the reply is still logged before the ret check, as the comments in the macro file describe. The change touches only the helper name inside the log strings. It leaves the framing code alone, including the header, JoinBytes, ComputeChecksum, the length decoding and the return codes.

A test should pin down the format that all the log lines now share. Given a known byte array, ToHex should produce uppercase two-digit hex pairs separated by single spaces, with no leading or trailing separator. A test of one send helper with a fake transport could also assert that the logged "-->" and "<<<" lines contain that spaced hex for the frame and the reply, and that no dashes appear. Beyond that, the main guard is that the project builds with the four aliases gone.